The RequisitesManager accepts two providers whose model type names differ only in case, such as "Order" and "order". Model lookup ignores case, so one provider silently shadows the other. Resolving a data path through a model that has no property list also crashes instead of reporting an unknown path. Both should fail cleanly.

The constructor gathers every non-empty model type name from the providers and groups them to find duplicates. The grouping uses the default string comparison, so "Order" and "order" land in different groups and pass the check. The lookup ignores case, though, so such a pair collides at runtime with no error. I will group with StringComparer.InvariantCultureIgnoreCase so the uniqueness rule matches the lookup, and I will update the comment. The existing duplicate handling then takes over; the new test expects InvalidOperationException for two providers differing only in case. Null or empty names are still filtered out as before.

The second problem is in path resolution. It calls currentModel.Properties.SingleOrDefault without checking for null, and a Model built with no Properties, like Supplier in the test, leads to an ArgumentNullException. With a null-conditional call, prop becomes null and the code probably falls through to the usual unknown-path error. A test on "Order.Supplier.Name" should pin down that it throws the same exception as the other unknown paths.